When IATA table rows have a proper shipping name with leading or trailing spaces, each such row drops the rows loaded before it under that name. The PSN grouping should collect every row sharing a name, whatever the whitespace, so name lookups return complete data.

In this loader, each row first fetches any existing list for its UN number via getIataTable with "UNID" and for its proper shipping name with "PSN". Both lookups happen before either map is written. According to the comment, the puts that follow store under the trimmed name. The PSN lookup passes getProperShippingName() untrimmed, though. When a name carries surrounding spaces, the lookup key and the stored key differ, so psnList comes back null. A fresh list is then built and put over whatever was already stored under the trimmed key, and earlier rows under that name are lost.

I'll trim the name at the lookup so it uses the same key as the puts. The other option, dropping the trim from the puts, would keep padded variants as separate groups, which is worse. The UNID path is left as it is. I should check whether getProperShippingName can return null, since Trim() would then throw. A test should load two rows with the same name, one padded, and check that the PSN list holds both.